The manager windows fetch every localized string (popup message texts and headings, button captions, type labels) by a bare number, such as popup message 26 or type label 0. Nobody can tell which text a call shows without opening the language tables. A wrong digit compiles quietly and shows the wrong text to the user. Each string lookup should name the text it means, so that reviewers can read the calls and mistakes stand out. What users see must not change in any language: every dialog, heading and suffix must stay exactly as it is now.

Right now this window calls Languages.GetString with a string-table selector and a literal index. Some examples: POPUP_MESSAGES 0, 1, 2 and 4 as the Error, Info, Warning and Export headings. Message 25 is the "select a $TYPE" prompt. Messages 26 and 27 form the database-compatibility error. Messages 30 to 32 are the three export-choice lines, and 102, 96, 93, 23, 19, 62 and 33 are the various tool and Gibbs messages. BUTTONS 9 is the duplicate suffix and BUTTONS 15 is the report title. LABELS/TYPES 0 is the word for a tool. The behaviour is correct, but each number only makes sense if you look it up, and the same numbers repeat across the tool, holder and other manager windows.

The root problem is that the index is a plain int with no name attached. My plan is to give each table its own enum: PopupMessages, Buttons, TypesLabels, and ToolManagerLabels for the toolmanager label set. Each member's value is exactly the index it replaces, for example Head_Error for 0, Inf_Select_Type for 25, Err_DB_Compatibility_Type_1 and _2 for 26 and 27, Buttons.Duplicate for 9, and TypesLabels.Tool and Holder for 0 and 1. Call sites then pass the member cast to int. I am keeping GetString's signature as it is. I considered adding overloads that take the enums directly, which would remove the casts. But that widens the Languages API and creates a second way to do the same lookup. An explicit cast keeps the change mechanical and easy to check line by line. Named const ints are another option, but they would not group the values by table, and they invite passing a button index where a message index belongs.

The main risk is a mismatch between an enum value and the number it replaces. Such a mismatch changes visible text with no compile error. So every member has to carry an explicit value, not rely on automatic numbering, because gaps are everywhere: 4 follows 2, 19 and 23 sit apart, and 93, 96 and 102 are far from the rest. I will also leave the string assembly exactly as it is. That covers the "$TYPE" replacement, the "\r" plus Environment.NewLine in the export prompt, and the "_" before the duplicate suffix. The buttons and icons stay too, including the OKCancel with an Error icon on the missing-tool-ID message, which is outside the scope of this change.

The other manager windows use the same numbers and change together with this one. The holder windows pass TypesLabels.Holder where they used 1. War_Tool_Exist replaces 64, and ToolManagerLabels.Tool_Mng replaces label 12 in the top panel. I will keep each mapping one-to-one with the old literal, even in places where the chosen type label looks surprising. Any of those deserves its own look after this change, not a quiet fix mixed into a rename.

The enums probably belong inside Languages next to StringTypes and LabelTypes, because call sites already qualify them as Languages.X. The windows that call GetString unqualified, as members of Languages, can then use the names directly. I also need to search the rest of the project for remaining numeric GetString calls, so the old style does not survive in a few places.

A test should pin each enum member to its integer value. Those values are the contract with the language files, and a reordering or a new member inserted in the middle must fail loudly. A second check would load a language file and confirm that looking up each member returns the same string as the old numeric lookup, at least for the headings and the compatibility and export messages that appear in several windows.